The read-card flow and the Z0 patient lookup cannot be exercised in tests today. The tests need to choose which sample card sits on the readers, and they need to answer the cashier dialogs that pop up during a call. A dialog answer that goes unused must not leak into the next test.

The test helper can load a request JSON from examples/requests and pass it to InsuService.Invoke. It has no way to pick a card, though. The reader code probably looks at a CARD_FILE environment variable, so I'm adding a UseCard(name) method that points it at examples/cards/NAME.txt, resolved relative to the same requests directory. For dialogs, the Cashier helper starts a background thread. That thread polls for a visible form of the expected type and clicks its accept or cancel button.

The risk is a call that ends before its dialog ever appears, for example when a voucher is refused or the flow fails earlier. The watcher thread would then keep polling and answer a dialog in a later test. Cashier tracks a generation counter to stop this, so Invoke has to call Cashier.CallEnded in a finally block, which runs even when Invoke throws. Tests should pin down each card medium, the cancel path, and the voucher whose code is not zero.